The relive and buy-time handlers in the PVE instance code need to work now that the server's added-time value can be fractional seconds. The remaining-time timer and the resume call must still get the right whole-millisecond duration, and the code must build again.

Both handlers multiply the reply's `add_time` by 1000. The relive handler builds `mRemainTime` as a new `Timer` from that product, and the buy-time handler passes it to `__resume`. The reply type's `add_time` has probably become a floating-point field, so the product is no longer an int. C# will not narrow it implicitly, and both the `Timer` constructor and `__resume` probably take an int. I plan to cast the whole product to int at both sites rather than cast `add_time` first. That keeps sub-second values such as 1.5 s as 1500 ms. The cast truncates, so any leftover fraction of a millisecond is dropped, which is harmless. Making `Timer` or `__resume` accept floats would reach into shared code for no real gain.

The `CE_PVEINST_RESUME` event still receives the raw product through `CEventBaseArgs`. Its listeners still need a look, because one that reads the argument as an int could now fail. A test should send a relive and a buy-time reply with a fractional `add_time` and check that the timer and the resume both get the expected millisecond count.